Several methods compare booleans against a local variable or constant that only holds `true`: `TRUE` in `read_prog_formSchreen`, and `ar`, `br`, `bRes`, `tempBool` and `bFlag` elsewhere. These declarations add noise, and the uppercase `TRUE` reads like a C macro even though it is just a local constant. I want these helpers gone and each comparison written against the plain `true` literal, so that every checkbox, grid cell and connection check reads directly. The behaviour must stay exactly the same. In particular, the bytes written into `GlobalVars.uchEditProgBuffer` must be identical for every combination of form settings.

`read_prog_formSchreen` starts by declaring `const bool TRUE = true;`. It then uses `TRUE` everywhere it turns form state into bytes in `GlobalVars.uchEditProgBuffer`. That covers the user attribute cells at `i2 + 3` and `i2 + 12`, the zone bits, and the eight `cbmySCOutput` boxes that build byte 7988. It also covers the partial and total section masks at 2640, the keypad config grid, and the LED A and B masks at 6649 and 6650. The remaining uses are the DHCP, app and remote service radio buttons, SMTP auth, the TSM grid, the KNX outputs and the IO module grid. Other methods follow the same habit with one-shot locals: `ar` in `disconnect_from_panel`, `br` in `displaySysConfig`, `bRes` in the user code validation handler, `tempBool` in `rbtnIPDHCP_CheckedChanged`, and `bFlag` in the keypad KeyDown/KeyUp handlers and `toolStripBtnDownl_Click`.

None of these values is ever reassigned. Each exists only to be compared against, so the indirection hides nothing and carries no meaning. The comparisons are already `true` comparisons, just spelled awkwardly. The uppercase `TRUE` is the worst of them, because it looks like an external define and makes a reader go hunting for where it comes from.

I could go further and drop the comparison entirely, writing `if (cbLedASection1.Checked)` or `if ((bool)cell.Value)`. That is arguably more idiomatic C#. But it rewrites every condition's shape across a long function, and it makes it harder to check, line by line, that nothing else moved. Substituting the literal `true` for the helper is the smallest edit that removes the clutter. It keeps each condition recognisably identical, so I'll do that and leave any further tidying for later.

Behaviour has to be identical, and I want to keep the subtle cases in mind. One is the inverted test on `rbRemoteServAan`, which stays `!= true`, so `ColIndex` is 1 when the button is not checked. Another is the TSM enable cell: its null guard stays, so a null cell still leaves the byte at `MyIndex` untouched. The `(bool)` unboxing casts on grid cells are unchanged too, so whatever they do today with an unexpected value they still do. How null cells should be handled there is a separate question, not part of this cleanup. The `bShiftKey` checks in the keypad handlers still decide between the '#'/'*' buttons and the plain digit buttons exactly as before.

Since the same pattern repeats across several files, I'll remove every one of these locals in the same pass. That way no stray `bFlag` or `br` is left to be copied again. I'll search the project for other `bool x = true;` or `const bool` declarations used only in comparisons, because there are probably more than the ones I already know about. After removing a declaration, I must make sure no other use of that name remains in its method, or the build will tell me.

A test should pin down that buffer contents are unchanged. With output checkboxes 1 and 3 checked, byte 7988 should be 0x05. With all LED A sections checked, byte 6649 should be 0xFF. Leaving `rbRemoteServAan` unchecked should store 1. A null TSM enable cell should leave the existing byte as it was. Comparing a full `uchEditProgBuffer` produced from a fixed form state before and after the cleanup would cover everything at once.